Records that have never been updated currently show DateTime.MinValue as their last-update time. That reads as a real, very old date, and it sorts before every genuine update. Callers need UPDATED_DATE to show plainly that no update has happened yet. This should work the same way across the Event, Shipment, Financials and Api DTOs.

In this Event DTO, UPDATED_DATE is a plain DateTime carried as a hidden input, like CREATED_DATE. When nothing posts back for it, or the row has never been touched, it becomes DateTime.MinValue. A sentinel like that is easy to mistake for a real timestamp. I'm making it DateTime? so that null means "never updated", which fits the nullable DELETE_DATE and the date UDFs. I'm leaving CREATED_DATE non-nullable, because every record has one. Inventing a special date value instead would keep the same ambiguity.

The doc comment above the audit fields needs rewording so it no longer says both dates default to MinValue. The same type change and comment fixes belong in the sibling DTOs, including the export row. Code that reads UPDATED_DATE directly probably breaks at compile time, and code that compares it to MinValue still compiles but needs a look. Tests should check that a record with no update posted back binds to null and serializes as null. A real date should still round-trip through the hidden input.